Reading the serial number fails with a null reference error when the device has no open channel, for example after a disconnect or after the unit closes the link. The read should end in the normal failed-read path, not throw, so callers and polling can carry on.

When the serial number is read, the code builds a SerialNumberMessage with its input and output streams taken straight from Channel.Input and Channel.Output. Once the link is closed, Channel can be null; the disconnect test already expects device.Channel to be null. In that case the object initializer throws before ReadMessage ever runs, so the message's own timeout and logging never get a chance.

I could add an early return when Channel is null. I would rather use a null-conditional read of the streams, because then the message is still built and ReadMessage fails through its usual path, probably a timeout on the Listener wait, the same way a closed link fails everywhere else. Before relying on that, I still need to check that SerialNumberMessage copes with a null InputStream and OutputStream and does not dereference them itself; it probably sends through Sender. A test should close the channel, run this read, and assert a false result with no exception.